The glottis, pulse and vocal-tract dialog tests each put together their own partial environment. One calls MainWin.createModels, another resizes the spectrum page by hand, another creates the vocal-tract main frame, and all of them pass a bare Form as owner. They should run the dialogs the way the real program does, so they catch integration problems and stop depending on hand-made setup that can drift from startup.

Today each test in this class calls MainWin.createModels and then opens its dialog on a fresh, empty Form. PulseDialog's test also sets the SpectrumFrame page to 600 by 300 itself. The VocalTractDialog test creates VocalTractMainFrame.getInstance first. None of this is what the application does at startup. The tests pass on state nobody sees in practice, and they may miss failures that only show up when the real main window owns the dialogs. The vocal-tract vis tests are moving to a shared TestUtil.startProgram helper that brings the program up properly and returns an owner for display. I'll use it here too instead of patching each test's setup by hand. That means dropping the explicit createModels call, the manual page resize, and the main-frame instantiation, and probably leaving those to normal startup.

There is one point to check. Full startup may load speaker data and set phoneme state, and the anatomy and vis tests now seem to need explicit resets or loads to handle that. The assertions here read model fields through TDS_View.tdsModel and pixels off the PaintArea buffers. They should still hold as long as startup leaves the glottis at defaults and gives the spectrum page a usable size. The VocalTractDialog pixel check at the chink position is the one most likely to be sensitive to that.